When someone buys ad-free time after an earlier ad-free period has run out, the new time is added to the old, expired end date instead of starting from today. They get less ad-free time than they paid for, or none. An expired period should count as no ad-free time at all.

When a purchase grants ad-free days, the code checks whether the device has an `adsUntil` value. It does this both when it builds the DynamoDB `AttributeUpdates["ad"]` request and in the form-based path that posts `attributes[1]`/`actions[1]`. Only a null device or an `adsUntil` of exactly 0 gets a fresh PUT of `SafeNow.AddDays(days).Ticks`. Any other value goes to the other branch, which probably extends the stored date. A stored date that has already passed is still nonzero, so the extension starts from that old date and may still end in the past.

The fix is to compare against `AppLoader.SafeNow.Ticks`: anything before now is treated like "no ad-free time" and gets a PUT from now. Zero is already before now, so that case is still covered. If the value equals now exactly, it goes to the extend branch, which gives practically the same result. Both paths need the same condition so they stay consistent. A test should store an expired `adsUntil`, add a 30-day purchase, and check that the new end date is about now plus 30 days. It should also check that an active period is still extended rather than reset.